The app still carries PS Vita handling in its platform reporting: a separate OS number for that console and a branch that picks it at runtime. The game only ships on iOS and Android now. The Vita path should go away so that the OS number sent with requests and used in asset paths is always 1 for iOS or 2 for Android.

Right now `RuntimeOS` switches on `Application.platform`. It returns `OS_IOS` for `IPhonePlayer`, `OS_PSP2` for `PSP2`, and `OS_ANDROID` for everything else. The `OS_PSP2` constant and the doc comments still describe three platforms. Since Vita is no longer a target, I want the property to collapse to a single test: iPhone gives `OS_IOS`, anything else gives `OS_ANDROID`. That keeps the existing fallback for the editor and other platforms, which already got Android. I am removing `OS_PSP2` outright rather than leaving it unused, because any leftover reference will then fail to compile and show itself. I also need to search the project for remaining uses of `OS_PSP2` or `RuntimePlatform.PSP2`, probably in asset path or request code. The comments get updated to list only the two values.

The same change adds a `using ElbeRix.Unity.Net;` import to this file, alongside wider updates such as the localization checks moving to `NCLanguage`. A test should pin down that `RuntimeOS` yields 1 on iPhone and 2 on Android and in the editor.